The user-data type enum names the same things in different ways across the sync code. Media objects appear as MultiMedia, MultimediaObject, MediaFile or Image, and waypoints and geocaches also vary in spelling. This is confusing and error-prone. I want one consistent set of names used everywhere, so the sync modules all agree on how objects are classified.

Today this sync class checks info.Type against UserDataType.MultiMedia in four places. When uploading and downloading, that check decides whether to copy a file. In the object-restore loop it decides whether to skip media and build a UserObject. When collecting uniqIDs it skips media objects. The other sync classes check the same kind of media object as MultimediaObject, MediaFile or Image. Waypoints are spelled WayPoint in some places and Waypoint in others, and GeoCache and Geocache are both used. The enum is being unified, so the media member is now Media, with Waypoint and Geocache alongside it. This file has to follow or it won't compile.

The fix here is just renaming MultiMedia to Media at those four sites, and the conditions stay exactly as they are. I could keep the old names as aliases in the enum, but that keeps the inconsistency alive, so every caller gets updated instead. ECopyingImagesResult.OK also becomes Success elsewhere. A build of the whole solution is the main check. A sync test should still confirm that media files are copied and that non-media objects are restored with their attached media.